Several names in the session scoring code are misspelled or misleading, which makes it harder to read and maintain. Internal state and helpers for the score multiplier say "multiplayer", although the game has no multiplayer and they deal only with the score multiplier. The shield-star check stores the shield generator's stats in a variable whose name is misspelled and wrongly points at the player. The score star uses a numbered name for no reason. A few similar vague locals exist in other scripts. Please give these private names clear, correct spellings. Gameplay, scoring and saved inspector values must not change.

In the session manager, score flows through several ulong counters. Each scored amount, scaled by `currentScoreMultiplier`, is added to `currentSessionScore`, `scoreMultiplierDelta`, `multiplayerBoxDelta` and `lifeBoxDelta`. `CanGiveMultiplayer` passes `multiplayerBoxDelta` and `lastMultiplierBoxMultiplier` to `Rules.Instance.CanGiveMultiplier`. On success it clears the delta and records the current multiplier. The private helper `CalculateNextMultiplayerAt` sets `nextMultiplierAt` to `nextMultiplayerThreshold` times the current multiplier. It runs after the multiplier goes up (only while it is below 10) and after the player dies, unless the session has already ended. Every one of these is about the score multiplier. The "multiplayer" spelling is a typo that suggests networked play.

I plan to rename only what no other code can reach. `multiplayerBoxDelta` has no access modifier, so in C# it is private. It becomes `multiplierBoxDelta` at its declaration and wherever it is used: the accumulation in the scoring path, the check and reset in `CanGiveMultiplayer`, and `ResetMultiplayerboxDelta`. `CalculateNextMultiplayerAt` is private too. It becomes `CalculateNextMultiplierAt` at its definition and at its two call sites, the multiplier increment and the death handler. In the star evaluation, `playerShildStast` holds stats read from `CurrentPlanet.shieldGenerator`, not from the player, so `shieldGeneratorStats` says what it is. `starScore1` in the SCORE_AT_LEAST case becomes `starScore`. It is a case-local with no second variable to tell it apart from.

The same file has public names with the same typo: `nextMultiplayerThreshold`, `CanGiveMultiplayer` and `ResetMultiplayerboxDelta`. I am leaving them as they are. `nextMultiplayerThreshold` is a public field on a MonoBehaviour, so Unity probably serializes it into scenes or prefabs. Renaming it would quietly reset tuned values unless I also add a `FormerlySerializedAs` attribute and check every asset. The two public methods probably have callers in other scripts. Renaming them would spread this cleanup into files I have not reviewed. That is a separate, riskier step. This pass stays with private members and locals, where the compiler finds every use for me.

One thing I still need to check is whether anything reaches these private names by string, through `SendMessage`, `Invoke` or reflection. The compiler would not catch that. The fields are ulongs with no `SerializeField`, so Unity does not serialize the renamed field, and there is no saved data to migrate. The arithmetic, the `< 10` guard, the strict `>` comparison on the shield percentage and the `>=` score comparison all stay exactly as they are.

The same readability pass covers local variables in a couple of other scripts. In `DescriptionPanel`, the leaderboard row fetched by the selected mission's `sceneToLoad` gets a descriptive name instead of `l`. In `Decoy`, the `PlayerShip` taken from `SessionManager.Instance.PlayerShip` is named `playerShip` rather than `shipSettings`. It is used to copy the hull and turret meshes. These are locals, so nothing outside the method sees them.

No behaviour should change, so the main check is that the project compiles with no leftover references. A test worth keeping pins down the scoring bookkeeping. Adding score with a multiplier above one should grow the box delta by the scaled amount. `CanGiveMultiplayer` returning true should clear that delta and record the multiplier. After a multiplier increase, and after a death outside an ended session, `nextMultiplierAt` should equal the threshold times the current multiplier. A shield star should still fail at exactly the pass percentage and pass just above it.